When the download poll receives a reservation, it rebuilds the object from the raw bytes and will create any type those bytes name. It should only build what a downloaded reservation can actually contain: this program's own types, plus basic values, strings, dates, enums, arrays and collections of them. Anything else should be refused with a clear error so unexpected data is not turned into live objects.

Right now the poll wraps downInfo in a MemoryStream, creates a plain BinaryFormatter and casts the result of Deserialize to CRS.DownloadInfo. No binder is set, so the formatter resolves and constructs whatever types the stream names. The cast to DownloadInfo only happens after the whole graph is built, so checking the result afterwards comes too late. I'll attach a SerializationBinder to the formatter instead. Its BindToType resolves the named type and throws a SerializationException if the type is not allowed. Types from the assembly that defines CRS.DownloadInfo are always allowed. From mscorlib I allow primitives, enums, string, DateTime, decimal, TimeSpan, Guid, Nullable, and anything in System.Collections or System.Collections.Generic. Arrays are checked through their element type, and generic types must have allowed arguments.

There are some edge cases. Type.GetType is called with throwOnError true, so an unresolvable name also fails. I need to check that the surrounding code handles a SerializationException the same way it handles other bad downloads. The generic-argument check uses LINQ's All, so the file needs System.Linq. Tests should show that a real DownloadInfo still round-trips. They should also show that a stream naming a type outside the list, or an array or generic collection of one, is rejected with that exception.